When a training list's company assignments are saved again, and the new set includes a company whose link survives the save, that company should still end up with the training exactly once. No duplicate link should appear. The existing test does not pin this down, so a regression could go unnoticed.

The test already saves "First aid" with only "C1". It then checks that C3 still lists "First aid" and "Forklift", and that C2 lists nothing. So SaveRecord on a TrainingList rewrites company links, and some links survive that rewrite. What the test does not cover is the mixed case. Here the new list names a company whose link the delete kept, plus another company. If SaveRecord deletes only the links it drops and then inserts every company in the list, C3 would get a second "First aid" row.

I add a save with "C2" and "C3" and assert that C2 then has exactly "First aid" through GetListTrainingForCompany. This is a test-only change to this file. I should still check that SaveRecord skips links it kept, rather than relying on the test. The natural next step is also to assert that C3 returns "First aid" and "Forklift" once each, since that is where a duplicate would show up.